Two things go wrong with the file encryption helpers. Decrypting a file that holds data encrypted on another computer can wipe its contents instead of leaving it alone. Encrypting a plain file does not reliably report success and may not produce the expected format. A failed decryption should leave the file unchanged and return false. Encrypting a plain file should encrypt it once, report true, and decrypt back to the original text.

Today `_deCryptZenlaTecFile` strips the header, decrypts, and passes the result straight to `IO._createTextFile`. If the data came from another machine's key, the decrypted buffer is probably empty, so the file gets overwritten with nothing and the call can still look successful. The fix is to write only when the buffer is non-empty and to return false otherwise, so the file stays as it is.

In `_enCryptFile`, the plain-text branch writes ZenlaTec data directly and never sets `value`. The AC branch is an `else if`, so it never runs after the plain branch. I want the plain branch to produce the `<!4AC#!>` form, set `value`, and then fall through into the AC-to-UC conversion when `enableUC` is on. That means turning the `else if` into a plain `if` and setting `value` to true after the UC write as well. I should check that the AC branch handles the freshly prefixed buffer the way I expect.

The tests should pin down three things. First, foreign `<!4UC#!>` data makes decryption return false and leaves the file content byte-identical. Second, a plain file encrypted with the default ends up with the UC header and decrypts back to the original. Third, encrypting with `enableUC` false gives the AC header and also round-trips.